Sharing to Line shows the wrong text: a message that is already URL-encoded gets encoded a second time, and the Line URL ends up wrapped inside itself. The Twitter intent URL also needs checking. The shared text and the opened URLs should reach Line and Twitter exactly as the game builds them.

The developer test currently accepts the broken output. It expects the Line post as "test%2Bmessage%2Btest", which means the "+" of an already-encoded message was escaped again. It also expects the opened URL to be the Line address with a second, escaped copy of that address after the "?". The cause is probably in the SocialConnector/OpenURL handling for Line. That path seems to treat the incoming message as raw text and escape it again, and to prepend the Line prefix to something that already carries it. That code still needs a look. I want the message passed through as it arrives, and I want one Line prefix.

The assertions should state the exact expected lines: "message=test+message+test", the Line URL ending in "?test", and the Twitter intent URL with "test+%23hashtag". Each should end with "\n", so a longer or double-encoded string cannot match as a prefix. The Twitter case matters because "+" for a space has to stay as it is while "#" still becomes "%23". The mailto assertion stays as it is.